Reading a slice of an InterBase array gives wrong values, and the cached mode behaves badly. When an array is cached, a slice of a multi-dimensional array comes back with elements from the wrong positions. Asking for a slice of a cached array that has not been loaded yet fills the buffer with just that slice, so later whole-array reads go wrong. Clearing a cached array that was never allocated also misbehaves. Slices should return exactly the requested elements whether or not caching is on. Clearing and lazy loading of cached arrays should work reliably.

Today BufToVarArray sets A from GetSliceOffset(Bounds) and walks the buffer in one contiguous run, one item size per element. That fits neither buffer layout. Without caching, the buffer holds only the slice, so reading must start at 0. With caching, the buffer holds the whole array, and a sub-slice of a multi-dimensional array is not contiguous in it. So I keep A starting at 0 for the uncached case. In the cached case I read each element at GetItemOffset(Indices), which takes its position from the current indices. The offset routine that works on low/high pairs is also wrong. It seeds the multiplier I1 with the slice's extent in the last dimension and never updates it, so every dimension gets the same stride. I am changing it to start the stride at 1 and multiply by the full array extent, FArrayHighBounds minus FArrayLowBounds plus one, as it moves outward. This gives proper row-major offsets relative to FArrayLowBounds. A side effect is that a null Bounds no longer gets indexed before the loop.

GetArraySlice currently calls ReadArraySlice whenever caching is off or FArrayBuffer is empty. For a cached array that leaves a slice-sized buffer posing as a full cache. I am splitting the cases: uncached reads the slice, and cached with no buffer calls ReadArray to load everything. Then BufToVarArray reads from it by absolute offsets. ClearArray has the matching hole. When the array is cached but FArrayBuffer is zero, it fills a null buffer with zeros, so I make that case allocate the buffer instead.

Tests should read a sub-slice of a two-dimensional cached array and check every element against the source. They should do the same read uncached, cover one-dimensional arrays, and check that the first slice read on an unloaded cached array still lets a later full read return correct data. ClearArray on a fresh cached array should also be covered.